Saving preferences in the designer also writes out a menu the user has created but not saved yet. The Menu, Copy, Settings and Accelerators views of the user's document all end up in the file together. Each should commit on its own, so that saving preferences leaves other unsaved edits, such as a new menu, out of the user's XML file.

Today Login, Menu, Copy, Settings and Accelerators are all opened with Open on the same users/{Login}.xml path. The setup comment says the views share one DOM, so each sees what another wrote. That sharing is the bug. When Settings commits preferences, the shared document also holds the menu just added under Menu, and it goes to the file too. I could snapshot or strip foreign nodes before saving, but that is fragile. Giving each view its own document and transaction is simpler. I will open Menu, Copy, Settings and Accelerators with a distinct view query (?view=Menu and so on) so each gets a separate document over the same file. Login stays on the plain path.

I have not yet checked whether Open and the store already treat the query as a separate view. If not, they need to be taught to. Once views are separate, a commit in one has to make the others read the file again, or they go stale. The setup doc comment should say that instead of claiming a shared DOM. The test should save preferences while a new menu is unsaved. It should then check that users/alice.xml still has exactly 2 menu elements and that the preference values are written.